Two spots in the property class use cryptic local names. The duplicate-name check in the PropertyName setter uses `lists` and `pp`, and the property-descriptor builder uses `pnub`. A reader can't tell at a glance what these hold. Please give them descriptive names so the code is easier to follow and maintain. Behavior must stay exactly the same.

In the PropertyName setter, the code gets the package's properties through Category.Package.GetProperties(). It stores them in `lists` and loops with `pp`. Each PropertyName is compared to the incoming value, both lowercased with the current culture, and "same name as another" is thrown on a match. The comment notes that the list may include this instance itself, so re-entering its own name counts as a duplicate. I'm not touching that behavior, only naming. Further down, the descriptor-collection method builds a PropertyItemDescriptor for "PropertyName", and for "CanDesign" when ISInherit is false. Both branches use a local called `pnub`, whose meaning is unclear.

I'll rename `lists` to `properties`, `pp` to `property`, and `pnub` to `descriptor`. The two `descriptor` declarations sit in separate if-blocks, so they don't collide. I'm leaving them as two declarations rather than merging the branches, so the change stays a pure rename. Nothing outside these method bodies refers to these locals, so no other file needs changes. Existing tests should pass unchanged. One worth pinning down is that a case-insensitive duplicate name still throws.